The headless job test does not cover the stock rebuild jobs. A full stock rebuild and a single-item rebuild should run through the service's job executor without UI, like the other jobs. The test should confirm both succeed, so UI dependencies or regressions get caught.

The test creates a throwaway item in dbo.TblItem and reads back its ItemID. It then feeds a list of "kind|scope|expected" lines through SilaServiceJobExecutors.Execute. It asserts that outcome.Success matches the expected flag and includes the kind and ResultText in the failure message. The list covers item cost refresh, backdated stock cost, reminders sync, the AI jobs and a webserver update that is expected to fail. Stock rebuilds are not in it. So nothing shows whether the executor handles "stock.rebuild.all" and "stock.rebuild.item" headlessly. That probably needs executor-side work so those kinds are recognised and dispatched.

The cheapest coverage is to add two lines to the existing table rather than write separate tests. One is a company-wide rebuild with an empty scope. The other is an item rebuild scoped with the same "item:" & item key that the cost refresh uses. Both should succeed. The item case runs against an item with no stock movements, which is a reasonable edge case: a rebuild of an empty item should succeed, not error.